Several product-card actions break on ordinary input. A description containing & or + is not saved as typed. A shop account whose password contains &, + or % cannot take a dish on or off sale from its card. After taking a dish off sale, the platform's recorded shop_referer still contains the account password, and it should not. Turning 热销 off and back on leaves the box unticked, even though the change is reported as successful. All of these should work: text and passwords should reach the platform exactly as typed, and the 热销 box should show the real state.

The card test already covers 下架, price, description, the 热销/套餐 exclusion and props, but only with plain values. So it misses four problems. The card probably builds its form bodies and the request address by joining strings without encoding them. That would explain why an & in the description or password splits the field, a + becomes a space, and % starts a broken escape. The password probably travels in the address of the on/off-sale request, which is how it ends up in shop_referer. Before changing anything I still need to check exactly where each request is built. I will encode every value I send and keep the credentials out of the address. That is better than patching single fields or banning characters in the UI, because the same concatenation probably exists in other places, such as the quick-delivery remark, and one encoding rule fixes every field.

The 热销 checkbox probably has a change handler that posts the update and then sets the box again, either from a stale value or while a reply is still pending. When the box is turned off and then quickly on again, an older reply can then clear it. The handler needs to ignore changes that it makes itself, and the final state has to follow the user's last choice.

The test should check several things. After 下架, shop_referer must not contain "pass1". A description of "新的描述&少盐+辣" must be stored exactly as typed. Turning 热销 off and on must give "修改成功" twice, and after a one-second wait the box must still be ticked with index_rec "Y". Finally, a card signed in as shop2 with the password "p&ss+2%" must 上架 with "上架成功" and leave status "1". The wait matters because a late reply flipping the box is exactly the failure I am trying to catch.